Two world-map and rally screens show the wrong thing. First, after the player joins Brenna's Iron Wolves from the alliance recommendation, tapping her camp at 127,253 still shows a stranger's status on the camp page instead of a fellow member's. Second, in the rally list, pressing the leader slot's hide button and then its show button leaves the troop rows wrong instead of showing the same rows as before. Both should behave correctly, and the existing world-map and rally tests should cover them so neither can quietly break again.

Today the camp-tap test only checks that WorldmapTile's camp page shows Brenna's name and "K:1 X:127 Y:253". It never puts the player in her alliance, so it cannot see which status branch the page takes for a member's tile. The rally test goes from RallyTime through MarchSelect to RallyWar and then checks the locked slot and the dismissal. It never touches the leader row's hide and show buttons.

The camp bug is probably in how belong types map to the page's branches. The server marks a fellow member's tile as TYPE_UNION, but the page seems to treat that value as alliance-friendly rather than as friendly. The friendly constant is a bare 7, so the member branch never matches. I will remap the constants so that TYPE_UNION is the friendly case. The rally bug probably comes from the list helper that lays out rows. It finds its rows by name, but callers rename rows after they get them, so after a hide and a show it no longer recognises its own rows. It then clones fresh ones or hides the wrong ones. I will make it remember which rows it gave to which parent. I prefer that over changing every caller's naming, because the helper should own its rows whatever they are called.

For the camp test I extend the existing fact instead of writing a new one, since the setup is the same. After the first check I go back to the city and open AllianceRecommend. I broadcast its action_join_alliance_btn and wait until UserData.GetAllianceId() is 3001, then close the Alliance window it opens. I reopen the map and tap 127,253 again. Under camp_page/status_root, friendly_city_status should be active and unfriend_city_status inactive. Checking both sides pins the branch, not just the presence of a panel.

Joining changes shared state, so the cleanup in the finally block matters. Before the try I save the server's al_members table. In the finally block, if the player still has an alliance, I open AllianceLeave, broadcast action_confrm_btn and wait for the id to return to 0. Then I close AllianceLeave, Alliance and AllianceRecommend and put the saved table back. The guard on the alliance id covers a failure before the join happens. Restoring the table keeps later tests from seeing an extra member.

For the rally test, once RallyWar shows "Attacking Bertram's Hold", I find the leader's row by the name "[0][" + reqno + "]assist_list_item". That renamed form is exactly what the list helper stops recognising. I click show_status_root/hide_btn and then show_btn, running a few frames after each. Then I assert that the troop_num_desc labels under the leader read "x80", "x80", "x40" in that order. GetComponentsInChildren skips inactive objects by default, so duplicated or stale rows that were hidden should not count. Extra visible rows or missing ones would fail the exact sequence. The existing checks on the locked slot, RallyLock and dismissal stay as they are after this.

I also update the comments above both facts to describe the member's status page and the leader slot's hide and show. Other tests may depend on the same remapping. For example, MarchSelect's target for the throne garrison and the forge chest type probably need a matching look, but those belong to their own tests.